On Oracle, the update that fills unset parameter values with the default misses CLOB columns that hold an empty CLOB. Such a value is not NULL, so it keeps its empty content instead of taking the default. Empty CLOB values should be treated the same as NULL.

The update that replaces NULL values with the default selects rows through an IS NULL term in its Where clause. On Oracle an empty string in a text column is stored as NULL, so that term already covers it. An empty CLOB is different: it is a zero-length value, not NULL, so the update skips it. I am adding a helper that takes the UpdateQueryBuilder and the ParameterInfo. It returns early unless parameter.IsClob(). Otherwise it sets the Where operator to Or and adds a term that Database.SystemFunctions.TextBlobLength of the field equals 0. That keeps the fix inside the query builder's own abstractions, with no raw SQL.

Setting LogicalOperator to Or applies to the whole Where clause. So the helper must be called right after the single IS NULL term, and nothing else that needs And may sit in that clause. The calling code still needs a look on this point. It also has to invoke the helper only for Oracle. A test should check that an Oracle CLOB parameter produces the OR length condition and that a non-CLOB parameter leaves the query unchanged.